Tests that need dialogs each build their own one-button dialog prefab and dialog root by hand, and they disagree on the child names used for the labels. The store, character, weapon, upgrade and super-weapon tests should all get one consistent dialog setup. That setup should also cover every dialog kind, so a test exercising dialogs matches what the dialog tests already use.

Right now StoreTests builds a ValvorioOneButtonDialogUI prefab itself and wires titleLabel, descriptionLabel, buttonLabel, buttonIcon and spriteAtlas to children named "Title", "Description", "Label" and "Icon". It also creates a "Dialogs" object with ValvorioDialogUIRoot. ShopContent.Dialogs does nearly the same thing but uses children named "Text" and "Button". Neither one matches the other, and both hand-list the fields. DialogContent in the dialog test file already builds all five prefabs. It does this by reflecting over each script's non-public UILabel, UISprite, GameObject, UIAtlas and UIInput fields and using the field name as the child name.

Rather than fixing the two hand-written copies, I'm moving DialogContent next to Scene so it can be shared. Then I'm deleting ShopContent.Dialogs and calling DialogContent.Add from the store, character, weapon, upgrade-shop and super-weapon setups. Its Open method needs fully qualified UnityEngine.Object, probably because the new file doesn't resolve Object the same way. Add already creates the root, so StoreTests must stop making its own "Dialogs" object, or it would end up with two roots. The tests should still show a note and read its title through ShopContent.Notes.